When a headset's row in the main window is rebuilt, for example after a refresh or after the device reconnects, its check box comes back unticked even though that headset is still marked for the batch update. The row should show the headset ticked whenever it is still in the list of devices marked for update, so users don't lose track of their selection.

Today the row setup enables m_hchkBox when an update is available or when the component name starts with the DFU-mode string, but it never sets the Checked state. A freshly built FrmLorneDexeComponents therefore always starts unticked. The listener, however, still holds the marked devices, so the UI and the batch list disagree. The listener already exposes isDeviceAlreadyPresentInList on IUpdatableComponentEventListener, keyed by component path. That makes it the natural source of truth, rather than carrying a flag on the row itself. I'll set Checked from it, and only when m_boComponentIsHeadset is true, since non-headset components are not batch-marked this way.

One thing to check is whether assigning Checked here fires a CheckedChanged handler that re-adds the device or shows a message. That handler still needs a look. The assignment also runs before loadDefaults, so I need to make sure loadDefaults doesn't reset the check box. The main-window tests that mark headsets should confirm that a marked headset's rebuilt row stays ticked. They should also confirm that an unmarked one stays clear.